The view-creation flow in the Criar Vistas window ignores much of what the user sets up. It creates every sub-area and detail for an area, even ones the user has unmarked for Sanitário or Hidráulico. It puts every plan on the active view's level, even when an area was marked on another level. It hardcodes the view names and does not record the sections it creates, so those cannot be detailed or undone. Creation should follow the per-item marks, the area's own level and the configured naming. The sidebar logo should load from the add-in's resources, not from one person's drive.

Right now `_CriarVistasNoRevit` decides what to create only from the area-level dictionaries `GetHidChecks`/`GetSanChecks`, keyed by area name. Everything under an area inherits `doSan`/`doHid`. Every dependent view for a sub-area and every section or 3D view for a detail is created whenever the parent area is marked. The configuration page now keeps separate marks for sub-areas and details, so the creation loop has to read them. I fetch `GetSubHidChecks`, `GetSubSanChecks`, `GetDetHidChecks` and `GetDetSanChecks` once, before the transaction.

For the keys I use `ConfiguracaoPage.ChaveSub` and `ChaveDet` instead of building the "área - sub - detalhe" string inline. That keeps the lookup key identical to what the page writes. I keep the same convention as the area level: a missing key means "create". A marking dictionary that was never filled, or an item added after restoring state, still gets its views. Each child flag is ANDed with its parent, giving `subSan = doSan && …` and `detSan = subSan && …`, so unmarking an area still suppresses everything beneath it. The dependents also still require `pde`/`pdh` to be non-null.

The level is the second problem. Every `CriarPlanta` call and the 3D bounding-box elevation use `nivel`, the level taken from the active view. Areas now carry a `LevelId`, so I resolve `nivelArea` per area. When `LevelId >= 0`, I fetch the element and cast it to `Level`. If that yields null, or the id is negative, I fall back to `nivel`. That fallback covers areas saved before the level was recorded and levels deleted since. All four plan creations and the `elevNivel` calculation switch to `nivelArea`. Sections are not tied to a level, so they stay as they are.

Names are the third problem. The strings like `area.Nome + " Sanitario"` are duplicated across the method and cannot be configured. Worse, a section detail and a 3D detail with the same name in the same sub-area get the identical view name. I route every name through `ViewCreator.NomeVista` with the matching `ArtemisConfig` pattern: planta, dependente, corte and 3D, each for esgoto and hidráulico. The dedup check in `_TryCriarSeNovo` then sees distinct names. I leave the "- Detalhes" plant names alone here.

The section branch discards the return value of `CriarCorte`, so sections never enter `_vistasCriadas`. That makes them invisible to detailing and to the cancel/undo path. I capture the result and add its Id. Related to this, `VistasJaCriadas` is an independent list that nothing keeps in sync. I make it expose `_vistasCriadas` directly so callers see what was actually created. The new command class drives creation from outside the window and reopens it in the detailing section, so `_CriarVistasNoRevit` needs to become `internal`. The code compares against `TipoDetalhe.Corte` rather than `DetalheItem.TipoCorte`, which follows the model change elsewhere. The XAML logo sources point at a `W:\` path that exists only on one machine. I switch both to a pack URI inside the assembly, and the image probably needs to be embedded as a resource in the project.

Tests should pin down several things. An unmarked sub-area produces no dependent, section or 3D views, while its siblings do. An unmarked detail is skipped alone. A missing key defaults to creation. An area with a valid `LevelId` gets plans on that level, and an invalid id falls back to the active level. Section ids appear in `VistasJaCriadas`. A section detail and a 3D detail with the same name in the same sub-area get different view names.